In the bobblehead's upright-correction coroutine, the locals are called `quaternion` and `vector`. Those names say only what type each value is, not what it means. Readers have to work out that one is the target upright orientation and the other is the corrective torque. Descriptive names should make the loop readable at a glance, with no change in behaviour.

The coroutine loops forever, waiting on the `fixedUpdate` yield each step. It builds a rotation from only the current yaw (`base.transform.eulerAngles.y`), with pitch and roll zeroed. It passes that rotation to `HawkMathUtils.ComputeTorque` along with the rigidbody and the constants 5.65f and 0.1f, then applies the result with `AddTorque`. The logic is fine. The problem is that `quaternion` and `vector` hide its intent. I'll rename them to `uprightRotation` and `torque`, which describe the yaw-preserving upright target and the corrective torque.

I am deliberately not touching the constants, the yield, or the call order, so the physics stays identical. Both names are local to this loop, so nothing outside it needs updating. Nearby scripts get the same treatment of replacing generic names with meaningful ones. No new test is needed. The existing behaviour, the bobblehead righting itself while keeping its heading, should simply stay the same.